The sequence-matching check in the de novo module is supposed to ignore residues that mass spectrometry cannot tell apart, but leucine and isoleucine are still treated as different letters. A query with "L" fails to match a stored sequence with "I" at that spot, and the reverse also fails. Matching should treat L and I as the same residue, just as it already does for Q/K and P/M.

The containment check builds a "universal" form of the query and of both the short and full stored sequences through chained Replace calls. Q and K both become 'q', and P and M both become 'f', so those pairs compare equal. But 'I' becomes 'i' while 'L' becomes 'l'. Lowercasing them that way does nothing to merge them, so an I/L mismatch still causes a miss. Leucine and isoleucine have the same mass and are the classic pair that can't be told apart, so this is the clear gap. The fix is to map 'L' to 'i' as well, so both collapse to one symbol.

The mapping has to be the same in all three places: seqModifiedUniversal, the GetShortSeq() transform and the GetFullSeq() transform. If only one changed, the two sides of Contains would disagree. The guard that enters this branch already checks for the presence of these letters, and "I" and "L" are probably in it too, just above the visible part. That still needs a look. A test should show that "PEPTIDEL" matches a stored "PEPTIDEI" and the reverse, on both short and full sequences, and that the existing Q/K and P/M cases still match.